The self test, started by setting HOURGLASS_SELFTEST (with HOURGLASS_SELFTEST_WORLD for its world tour), can only run inside the real game today. In the example host it never gets frames to drive it, so it writes no report. We want the host to run the self test to its end and write its report, so the tour can be checked without Valheim. A test should keep it that way.

Today the example host starts the world with Vanilla.StartWorld and then goes straight into its own scripted walk: the hammer's Crafting row, the smelter, kiln and glasses. When HOURGLASS_SELFTEST has added the Hourglass.Dev.SelfTest component to the plug-in, nothing keeps running frames for it, so the tour never finishes and never writes its report. The fix in the host is to check for that component after StartWorld. If it is there, the host prints where the report goes and loops on Application.RunFrame(Frame) until the self test quits, then returns. I would rather hand the frames to the self test than make the host's own scripted walk report results, because the self test already drives itself as it does in the game.

The test runs the host as a user would: dotnet on the built Host.dll, found by swapping tests/Hourglass.Tests for examples/Host in the base directory. It passes -savedir and the report folder in a temp directory, sets both variables, reads stdout so the pipe doesn't block, and waits up to 120 seconds. It then checks that report.txt ends with a "RESULT pass N fail M" line and holds two known PASS lines, the nearest station and the mead bell. Some checks can't pass here because they need the game's hammer placement or the player's hover ray. So the test allows only FAIL lines matching "built on" or "player's hover finds", and any other failure still breaks it.